When ReformatCommand runs with --eval on a worksheet that evaluates a matrix, the printed value is not the matrix's contents. Scalar results come out in a readable form, such as "(eval (g (- 3))) = 9". Evaluated matrices should also print readably, row by row, in a form like [1, 2; 3, 4]. That way users can check matrix results at a glance, and the existing test can cover them.

The matrix automation class writes its elements to XML with GetElement(i, j).WriteXml, but it has no string form of its own. So when --eval prints a matrix result, it probably falls back to the default object ToString and gives the type name, not the values. The simplest fix is to override ToString on the matrix class. Any caller that formats a value with a plain string conversion then gets the rows without special-casing matrices in the command. Each element uses its own ToString, so a nested or non-real element prints however that element type already prints. Columns are joined with ", " and rows with "; " inside brackets. I should still check how a matrix with zero rows or zero columns comes out, since it would probably print as "[]".

The test worksheet already defines M through ml:matrix with rows='2' cols='2'. The translation of that definition, (op_matrix 2 2 1 2 3 4), lists the values row by row. I will add an eval region for M. The translation must then show "insert (eval M)" in order before the ml:foo error line. Under --eval, the output must contain "(eval M) = [1, 2; 3, 4]". That pins down both the row-major display and the separators, and shows the display keeps the same row-major order as the translation.